When two collectors are added to a SEPA credit transfer within the same second and neither has a payment information identification, both get the same generated ID. The generated IDs need to be unique within the transfer, so the resulting file stays valid and the payment blocks can be told apart.

Today, if sammler.PaymentInfo.PaymentInformationIdentification is blank, the code builds it from the BIC with spaces stripped plus DateTime.Now formatted as yyyyMMddHmmss. The timestamp only goes down to seconds. Two collectors with the same BIC added in the same second therefore get an identical ID, and nothing checks this against the entries already in CreditTransfer.PaymentInformations. A finer timestamp would only make a clash less likely, not impossible, and it would change the format. So I keep the base ID as it is and append _1, _2 and so on until no existing PaymentInformation has that identification.

IDs the caller sets explicitly are still not touched, because the check only runs when the value is blank. The loop stops, since the suffix keeps growing.

A test should add two collectors with the same BIC and no ID back to back, then assert that the second ID is the first plus "_1". It should also check that a single collector gets the plain base ID with no suffix.